The trial-car flow in the main application object refers to the "not yet triggered" trial-car state by an outdated name, so it no longer lines up with the shared trial-car state definition the other views use. The normal-race trial-car offer should keep triggering from that initial state.

Right now `CheckNeedTrailCar` treats `TrialCarStep.None` or `TrialCarStep.NeedTrail` as eligible. When either holds, it sets `TrialCar_step_normal` to `NeedTrail` and asks `GetTrialCar(TrialCarPlace.Normal)` for the best car. Other call sites named that same starting state differently: `None` in the ladder result, `NoNeed` in the arena result, `Invalid` in the world map. The shared definition now calls it `NotTrigger`. The type probably lives in the `LanlaLin` namespace, so I'll add that `using` rather than qualify each reference here.

I'd rather not put the old member names back as aliases in the enum. Three different spellings for one state is exactly the confusion to remove, so every check should compare against `NotTrigger`. `NeedTrail` stays on the eligible side.

One edge to check is the world map. Its package offers now key off `NotTrigger` or `Over` instead of `Invalid` or `Over`, so that gating may behave differently and needs a look.

A test should cover two cases. From the untriggered state, `CheckNeedTrailCar` moves the normal step to `NeedTrail` and requests a Normal-place trial car. When the step is `Over`, it leaves the step unchanged.